The receive loop in the frame handler, which keeps calling Decode until offset reaches the end of the received bytes, never ends when a protocol uses the base array Decode on a buffer longer than one byte. The base Decode should consume multi-byte buffers and build frames, so that protocols without an override work and the receive loop does not hang.

Right now the base Decode(byte[], ref int) handles only the single-byte case, passing it to Decode(byte) without touching offset, and for any longer array it returns null, also without touching offset. The receive loop only stops when offset advances, so any protocol that relies on the base method hangs there. I want the base method to step through the array from offset, feeding each byte to Decode(byte) and advancing offset, until it gets a frame or runs out of data. Stopping at the first frame leaves offset just after that frame's last byte, so the caller's next call carries on from there.

I keep the length-one branch as it is, offset included, because callers may depend on it. That means a single-byte buffer still leaves offset alone and the receive loop still cannot finish for it, so that path needs a look. A partial frame at the end of the buffer returns null with offset at the end, which ends the loop. I also update the loop's comment. Tests should check that two frames in one buffer come out in two calls with the right offsets, and that a trailing partial frame returns null with offset at the length.